The new-register view model is full of casts that do nothing: registry path and key values are cast to string before being passed to the registry helpers, and a device array is cast to an enumerable of strings just to count it. The same noise appears in neighbouring helper and view code. It makes the registration flow harder to read and review, and hides which values are actually typed loosely. I want these redundant casts gone so the code reads plainly, with the registry reads, writes, device sync and cleanup behaving exactly as they do today.

Today the view model passes RegEditHelper.ProductInfoPath through an explicit (string) cast every time it calls AddRegisteryDevice, SetRegistryData, GetRegistryDevices or DeleteRegistryData, and casts ReginfoKey and OldRegInfoKey when it adds them to the keysToDelete list. In SyncDevicesInfoRemoteAndLocal it also casts newRemoteItem, the result of Except(...).ToArray(), to IEnumerable<string> before calling Count(). None of these casts change anything at runtime if the members are already strings and the array is already a string array, so they are just clutter, and they suggest loose typing that probably isn't there.

I'm removing the casts rather than rewriting the surrounding logic. For the count I could switch to Length or Any(), but I'm keeping Count() > 0 with the cast dropped: on an array it resolves to the same Enumerable.Count call, so the decision to call SaveDevices stays identical and the change stays purely cosmetic. The same applies to the helper code elsewhere: the null casts in the order and permission lookups become typed declarations, the ResultType comparison loses its enum cast, the UserInfo cast before reading access_token goes, and (Application.Current as Application).Resources becomes Application.Current.Resources. The comment above the token read has to be reworded, since it currently talks about a cast that will no longer exist; it should instead say that FormatInfos still runs before reading the token, even when no user is signed on.

The main risk is a member that is not actually declared as string, or an UserInfo or ResultType property typed more loosely than I assume. In that case dropping the cast either fails to compile or silently picks a different overload of the registry helpers. I still need to confirm the declared types of ProductInfoPath, ReginfoKey, OldRegInfoKey, UserInfo and ResultType. The compiler will catch most mismatches, but an object-typed argument could bind to a different overload without an error, so I'll check the helper signatures too.

A test should confirm that the same registry path and key names are written, read and deleted as before, that device sync still saves only the remote devices that are missing locally, and that a build with warnings enabled reports no new overload or conversion issues.